The customer data control and a few neighbouring forms are full of explicit casts to object on values that already convert to object on their own: editor values, Tag assignments, data sources, binding-list entries, logger messages, message-box text parts and button images. These casts add nothing, make the code harder to read and hide the places where a cast actually matters. I want them gone so the code reads as ordinary C#. The control must behave exactly as before: same bound values, same combo box entries, same messages and the same logged text.

In the customer data control, nearly every assignment to an object-typed member goes through an explicit cast to object. This happens in fillGUI, where the Anrede combo box, the title, first name and last name fields and the birth date editor get their values. It happens where the birth date editor is written back from the stored, clamped date. The constructor casts each Anrede enum/text pair before adding it to bindingAnrede. The designer setup casts cbAnrede.DataSource, bindingAnrede.DataSource and each Tag = null. The logger call in validateGeburtsdatum and the pieces of the two birth-year hint messages are cast as well. None of these casts change the result, because the conversion to object is implicit in every case, including boxing the enum, the DateTime and the integer years.

Because the fix is a cleanup and not a behaviour change, I drop only the object casts. Other things stay as they are. The (Control) casts in the designer code are a different kind of cast and are out of scope. The exclamation-mark logic in fillGUI, which only updates there, stays untouched. The string.Concat over a new object[3] array also stays; I could rewrite it as interpolation, but that would mean touching message text, and I want the strings to come out identical.

The points that need care are where removing a cast could change overload resolution or the static type. The logger's debug call is one of them: it now receives a string instead of an object. If the logger has separate string and object overloads, a different one would be picked, which could matter for formatting. I still need to check the logger's signatures, but I expect the call to log the same text. Value, Tag and DataSource are properties, so no overloads are involved, and their declared type decides the conversion. For bindingAnrede.Add, I should confirm that the method taking object is still the one chosen and that no typed Add overload exists for the pair type. Inside the object array initialisers, the year expressions are boxed just as before, and date1.getYear() - 1 keeps its arithmetic exactly.

Tag = null needs no cast, since null converts to object directly. DataSource = typeof(KeyValuePairJN<Enum, string>) stores the same Type instance. The property setters still receive the same runtime objects, so data binding on cbAnrede through DisplayMember "Value" and ValueMember "Key" keeps working as before.

The same cleanup applies to the neighbouring files that follow this pattern. The exclamation-mark image control assigns resource images to Image, both at construction and in setImage. The customer list form assigns images to the new, delete and edit buttons and sets their Tag to "buttonDefault". These are all plain implicit conversions, and I treat them the same way so the code base reads consistently.

As for verification: the project has to compile without new warnings, which shows the implicit conversions resolve. A useful test fills the control from a customer and checks that the combo box, the text fields and the date editor show the person's values. A second test enters a birth date outside the allowed range and checks that the hint text still includes the boundary year and that the editor shows the clamped date. If the logger overloads turn out to differ, a test of the exception path in validateGeburtsdatum should check the exact logged message.